The audio code does not agree on what "sound off" means. Music and sound playback check for one muted state name, while mission sounds check a different state under a different name. Because the two drift apart, the sound and music settings may not be honoured the same way everywhere, and the code may not build against the current sound settings model. Muting sounds or music should work the same across the whole game, including new popups that play effects: muted sounds are silent, and muted music keeps playing quietly so that unmuting resumes it.

Right now `Music.Play` and `Music.PlayDelayed` set `_source.volume` to 0 when `getMusicState()` equals `SoundModel.SoundState.Disabled`. `PlaySound` (both overloads), `PlaySoundWithDelay` and `PlayOneShot` return early when `getSoundState()` equals that same value. `MissionManager.PlayMissionSound` compares against `SoundModel.State.Off`, which is a different enum and a different member. `SoundModel` is probably being settled on a single `SoundState` enum whose muted member is `Mute`, so every comparison needs to point at that value.

I could keep `Disabled` as an alias next to `Mute`. That would leave two names for one meaning, the same kind of split as `State.Off`. Renaming every check is cleaner. The behaviour inside each method stays as it is. Muted music still plays at volume 0, so `unmuteMusic` can make it audible without restarting the track. Muted sounds still return before the lookup, so unknown names go unlogged while muted.

The rest of the project probably still has references to `Disabled` or `State.Off` that need a look. These include whatever toggles or unmutes the state, and any code that saves the state to prefs. If the enum is stored as an int, the order of its members matters for settings players have already saved. The new rate-us popup calls `PlayOneShot("woosh")`, so it has to respect mute too. A test should pin down three things. With sound muted, `PlaySound`, `PlayOneShot`, `PlaySoundWithDelay` and mission sounds stay silent. With music muted, `Play` and `PlayDelayed` start at volume 0. Unmuting then raises the volume without restarting the track.